The codebase is moving from the old root namespace IS.DaldeNia to IS.GTNExpert, and the projects this code depends on have already been renamed. The EPGU car-checkup statement edit view model still declares and imports the old namespaces, so it no longer compiles against its dependencies. It needs to live under IS.GTNExpert.UI.EPGU.ViewModels and resolve everything through the new names, with no change in behaviour. In particular, editing a checkup statement and printing its inspection declaration must work as before.

Right now the view model imports about seventeen IS.DaldeNia namespaces covering core data, SMEV constants, the EPGU and NSI DAL, platform common and enums, and the UI common, EPGU and NSI layers. It is itself declared in IS.DaldeNia.UI.EPGU.ViewModels. In the print path it also calls IS.DaldeNia.UI.NSI.Print.Checkup.PrintDeclarationInspectionCheckupPersonEPGU by its fully qualified name. Across the solution the types now sit under IS.GTNExpert, so once the rename is in place on the other side, none of these references resolve.

The fix is a straight one-to-one swap of the root segment in every using directive and in the namespace declaration. I could instead keep the old names alive with using aliases or forwarding types. But the sibling files, like the WinForms edit form and its designer typeof bindings, are being renamed outright, so this file should follow the same pattern rather than leave a compatibility layer behind. The fully qualified Checkup call deserves separate care because rewriting the usings does not reach it. It has to be changed by hand to IS.GTNExpert.UI.NSI.Print.Checkup, or the print action breaks. That class's signature (statement, the fromEPGU flag, act numbers, identity document types, and so on) appears to match what this call already passes, so I expect to change only the qualifier.

I also need to add IS.GTNExpert.Platform.Core.Data.Consts. Probably some constant this file references resolves from the platform Consts namespace in the renamed layout, rather than only from Core.Data.Consts or Core.Data.Consts.SMEV. I'll confirm which symbol needs it when I compile. I also have to watch for ambiguous names now that both Consts namespaces are imported. If two classes share a name there, I'll qualify the one I use.

Anything that refers to these types by string still needs a look: designer-serialized type names, resource keys, reflection or configuration lookups. None of those fail at compile time. For verification, the solution should build cleanly. Opening a checkup statement in the edit form should bind correctly. Printing the declaration should still fill the applicant, inspectorate, inspector, and the car lines with act and protocol numbers, exactly as it does today.